Public method signatures and bound properties in the support and safety page code name entity types such as VaccineTypeMaster by their short names. A reader cannot tell which business entity is meant. The signatures should name their types unambiguously, with behaviour unchanged.

In VaccineTypeMasterCommon, CreateOrUpdateVaccineTypeMaster and GetVaccineTypeList take and return VaccineTypeMaster by its short name. Which type that means depends on the using directives and the enclosing namespace. The same short-name pattern recurs across the pages: AmbulanceMaster, BioMedicalWaste, IncidentListing, AssetAudit and others. A page folder or model sharing a name with an entity can probably shadow or blur it. Spelling out LordeFen.Core.Business.Support.VaccinationBE.VaccineTypeMaster in the signatures pins the public surface to the business entity, whatever usings are added later.

I am only changing signatures, not adding aliases or reworking usings. That keeps the change local and readable at each call site. Method bodies keep the short name, for example the local List<VaccineTypeMaster> in GetVaccineTypeList. That only compiles if the short name still resolves to the same type as the qualified return type. A clean build is therefore the real check. Otherwise a test only needs to confirm that create/update and list results are unchanged. Other pages need the same treatment.